The storage item view models each carry a free-form "Kind" text label ("Disk", "Volume", "Controller") alongside Name and Details. That string duplicates what the object's own type already tells us, can drift out of sync, and invites string comparisons in the UI. We want the storage tree to stop depending on this label and tell items apart by what they actually are, so the view model surface stays minimal and consistent.

Today StorageItemViewModel exposes Name, Kind and Details, and each subclass constructor stamps a hard-coded literal into Kind: DiskViewModel sets "Disk", VolumeViewModel sets "Volume", ControllerViewModel sets "Controller". Nothing else in these classes reads Kind; it only mirrors the concrete class. A string like that is redundant with the runtime type and only invites typo-prone comparisons or bindings elsewhere, so I'm dropping the property and the three assignments rather than, say, turning it into an enum, which would just be another parallel copy of the type information.

The risk is consumers outside this file. Any XAML binding to Kind, DataTemplate trigger on it, or code comparing it to "Disk"/"Volume" will break or silently stop working, so I need to search the project for Kind and switch those to type-based selection (DataType-keyed templates or "is DiskViewModel" checks); those other files probably change too. Name, Details and ToString stay exactly as they are. A test should confirm that each view model still produces the same Name and Details text for a given disk, volume and controller, and that whatever picks templates or icons still distinguishes the three kinds correctly without the string.